Location values in the XML aren't read when the element carries the "tns:" namespace prefix. "tns:Location" is silently treated as INTERNAL, while the other node helpers accept both prefixed and unprefixed names. Prefixed location elements should be recognised so documents aren't misread.

GetLocationValueFromNode walks the children of the given node and compares each child's Name only against nodeName. Its own doc comment admits that, unlike the other helpers, a "tns:" prefixed element never matches. So a document that writes "tns:Location" gets no match, and the method ends up returning the INTERNAL fallback regardless of what the element holds. That is a silent misread rather than an error, which makes it easy to miss.

The smallest consistent fix is to accept child.Name equal to nodeName or to "tns:" + nodeName, which is the same rule the comment says the other helpers use. Switching to LocalName or namespace-aware lookup would behave differently from those helpers and could match prefixes we don't expect, so I'm keeping it aligned. The value parsing and the INTERNAL fallback for missing or unknown text stay as they are, and the doc comment needs rewriting to match.

Tests should cover:
- a "tns:Location" element holding a non-INTERNAL value, which must now be returned;
- the unprefixed case, which must behave as before;
- an absent element and an unknown value, which must still give INTERNAL.